Dragging files from Windows Explorer onto the client does nothing today: the cursor shows "no drop" and nothing happens on release. Users want to drop files onto a 1:1 chat session and have them sent to the chat peer, because that is quicker than any other way of sending a file. Controls that do not accept files must keep refusing the drop as they do now.

Right now the drag-drop base class only understands its own UccDragDropData payload. In Control_DragOver, when the data is not of that type, the effect stays None and the method returns. Control_DragDrop returns early in the same case. A FileDrop from the shell is therefore always refused. I want file drops to go through the same base class, so the chat session can just override two virtual hooks: one that says whether files may be dropped (false by default, so nothing changes elsewhere) and one that receives the paths. The chat session would then send each file to its peer.

The drag events may be raised on a child control, such as the message panel or the input box, not on the session itself. So the target should be found by walking up the Parent chain to the nearest drag-drop control that has AllowDrop set and accepts files. I do this lookup both in DragOver and in DragDrop, so the cursor feedback and the real drop stay consistent. In DragOver I mask Copy with e.AllowedEffect, so a source that does not offer Copy still gets None. I probably need to confirm that InitializeDragDrop(true) hooks the child controls too. A test should check three things: dropping files on a 1:1 session calls SendFile once per path; a multi-user chat refuses the drop; an unrelated control still refuses it.